The invoice code that decides which payment methods a terminal offers still uses a loose "active" key value for terminal status and an older payment-type enum. Other modules (user login, merchant approval pipelines, notification settings) are moving to one shared set of status and option enumerations, and this code is out of step with them. Bring the terminal-status checks and the payment-method choice onto that shared set so status and payment-method values mean the same thing everywhere. The payment methods chosen for card, Tahweel and mVisa terminals must stay exactly as they are.

Today the invoice logic takes a terminal and the bank configuration and works out three flags: whether Tahweel, mVisa and card payments are enabled. For a DigQR terminal (checked with TerminalTypeEnum.DigQR.GetHashCode()) it first throws TerminalIsInactive if the terminal's Status is not KeyValues.ACTIVE. It then takes the Tahweel and mVisa flags from the parent node terminal as well as the terminal itself, and both must be active. For other terminal types no parent terminal is checked; the terminal's own status and its suspend flags count. The card flag needs an active terminal, e-commerce enabled on the bank with ICS or NPS, and IsCard on the terminal. The flags then map to PaymentTypeEnum.All, QRCode or DirectPayment.

What is wrong is not the logic but the vocabulary. Status is compared against a generic key-value constant, and the payment method is taken from an enum whose names (All, QRCode, DirectPayment) say nothing about what they mean. The same consolidation is going on elsewhere. Login code moves from EnumManager.UserStatus to UserStatus. Merchant pipeline code moves from ApprovalStatusEnum and ActionTypeEnum to PipelineStatus, PipelineActions and PipelineOperations. This file should follow the same pattern, using (int)TerminalStatus.Active for every status comparison and PaymentMethod.Mixed, DigitalWalletOnly and CardOnly for the three outcomes.

I am keeping the casts to int instead of changing the Status or PaymentMethod properties to enum types. Changing the property types would reach into the terminal entity and the request contract, and probably into persistence and serialization too. That is a much larger change than this one needs. The other modules in this same effort also cast with (int) at the point of use, so this stays consistent with them. I am also leaving the TerminalTypeEnum.DigQR.GetHashCode() comparison alone. It is a different concern, and it is not part of the status and payment-method vocabulary.

The real risk is numeric equality. The new code is only correct if (int)TerminalStatus.Active equals the value KeyValues.ACTIVE held. Likewise Mixed, DigitalWalletOnly and CardOnly must carry the same integers as All, QRCode and DirectPayment, because the downstream consumer of PaymentMethod reads the number and not the name. I still need to check those definitions directly rather than trust the names. A mismatch would silently switch off every terminal, or offer the wrong checkout. The other modules swap ApprovalStatusEnum.PendingApproval for PipelineStatus.Waiting and InProgress for Deferred, so the same mapping check applies there, but that is outside this file.

The final else branch, where no method is enabled, falls outside what I am editing here. Its behaviour should stay as it is. I should also search the project for any remaining KeyValues.ACTIVE or PaymentTypeEnum uses tied to terminals. If other code still writes those values, mixing the two vocabularies could drift.

Tests should pin down the mapping for each combination. A card-only terminal gives CardOnly. Tahweel or mVisa without card gives DigitalWalletOnly. Both give Mixed. An inactive DigQR terminal throws TerminalIsInactive. A DigQR terminal whose parent is inactive or suspended loses Tahweel or mVisa. A non-DigQR terminal respects its own suspend flags. The tests should assert the integer values sent in the request, not just the enum names, so that a numbering mismatch is caught.